The generated settings classes refer to System.Collections.ObjectModel through different alias names. This file uses `scm`, and several sibling files use `pbc`. The name `pbc` wrongly suggests a Protocol Buffers collections namespace. Because the same namespace has different names, the files are harder to read side by side and harder to search. Every one of these files should use a single alias for that namespace, following the naming style already used for System.Collections.Generic (`scg`). Behaviour and public signatures must stay exactly the same.

Today every repeated field in `Group`, `Category`, `RotatedGood` and `RandomGood` is stored as `scm::ReadOnlyCollection<...>`, and the matching `...List` properties are typed the same way. Here `scm` is a using alias for `global::System.Collections.ObjectModel`. The sibling files, such as the ones holding `BreedingSettings`, `RoomTimeByStatModify`, `SharingItemsInfoToChat` and the animal settings, bind that same namespace to `pbc`. Both aliases resolve to the same `ReadOnlyCollection<T>`. The problem is one of naming, not behaviour. A reader moving between files has to map two names onto one namespace. A search for one alias misses half the usages. And `pbc` looks like `pb` plus "collections", which points at the protobuf library rather than the BCL.

I'm settling on `sco` everywhere. It reads as System.Collections.ObjectModel in the same way `scg` reads as System.Collections.Generic, which these files already use. I considered keeping `scm`, because this file already uses it. I decided against it because it is not obviously ObjectModel, and it could just as easily be read as System.ComponentModel. Renaming `pbc` to `scm` would spread that ambiguity.

I also considered a different route. One sibling file already has a plain `using System.Collections.ObjectModel;` at the top, so I could drop the alias and write bare `ReadOnlyCollection<T>`. I'm not taking that route. The style of these classes is to qualify every type through a `global::`-rooted alias. That keeps a project type that happens to be named `ReadOnlyCollection` from silently capturing the reference. Keeping an alias preserves that protection; only its name changes.

The change is purely lexical. A using alias is file-scoped and resolves to the same type, so the public signatures of `CategoriesList`, `SimpleGoodsList`, `RotatedGoodsList`, `RandomGoodsList`, `ExclusiveGoodsList`, `GoodIdsList` and `GoodsList` are unchanged for callers. The constructors keep their existing logic. A null list still becomes `pb::ReadOnlyCollectionsCache.Get<T>()`, and a non-null list is still wrapped, not copied. The comments describing that behaviour therefore stay accurate. The one edge case is a leftover `scm::` or `pbc::` reference in a file whose alias has been renamed. The compiler turns any such miss into an error rather than a silent difference. I also need to confirm that no file already defines `sco` for something else, or the new alias would collide.

Beyond this file, every file that aliases ObjectModel as `pbc` or `scm` needs the same rename, including field initialisers like `settingsByThroneGrade_` and `funAnimations_`, constructor bodies and property types. Some of those files are listed as changing but are not open in front of me, so I still need to check them. If these classes come from a shared template or generator, that source probably needs the same alias change. Otherwise the next regeneration would reintroduce `pbc` or `scm`.

Tests should pin down that nothing observable moved. A clean build is the main signal. Beyond that, the existing behavioural checks should still pass: a null argument yields an empty, non-null `...List` with `...NullOrEmpty` true, and a non-null argument is wrapped so that later changes to the source list show through. A simple search confirming that no `pbc::` or `scm::` qualifier remains in the settings sources would help keep the single alias in place.